The transport-contribution entries grouped by TransportPp rate in Ctp900 come out with inflated bases. The first line at a rate carries the running AssDeplaf/AssPlaf totals of all earlier lines. Each rate's entry should be the sum of the bases of only the lines at that rate.

When cot.TransportPp is non-zero, the loop keys Ctp900 by the rate as an invariant-culture string. If the key already exists, the current line's bases are added to that entry. If it doesn't, a new C_Cot is created from AssDeplaf and AssPlaf, which the existing comment calls running bases. So the first entry for a rate starts from everything accumulated so far, while later lines only add their own bases. The comment even describes this as intended, but it double-counts the earlier lines. Every key whose first line comes after other lines ends up overstated.

The fix is to seed the new entry with cot.AssDeplaf and cot.AssPlaf, the same per-line values the merge branch adds. That makes both branches consistent. I'll rewrite the comment to match. The amount passed in, cot.MtTransportPp, is already per-line. The running totals are probably still needed elsewhere, so I'm leaving them alone. A test should feed several lines across two TransportPp rates. It should check that each key's bases equal the sum of only its own lines, including a rate whose first line comes after other lines.